A police car that drives slowly can stop short of the end of its arrival path and stay there, so its arrival never completes and the scene stalls. It should still brake near the end, but it must always reach the end of the path.

The arrival coroutine advances step by speed times Time.deltaTime until step reaches 1. Once step passes 0.9, it plays the brake sound once and then multiplies speed by 0.98 every frame. That is a geometric decay. The distance still left to cover is bounded by roughly fifty frames' worth of the speed at that moment. When that sum is below the remaining tenth of the path, step converges short of 1 and the while loop never exits. A low fullSpeedCar makes this certain.

I keep the 2% per-frame braking for the feel, but clamp speed from below at a tenth of fullSpeedCar. The car then always covers the last stretch in bounded time. I prefer that to forcing step to 1 after a timeout, which would snap the car's position. I am also not removing the braking. A test should set fullSpeedCar to 0.05, trigger StartAnim, and expect the arrival to finish, probably seen through the "POLICEMEN" sound, within a bounded run.